Every caller of UIAtlasLoader.GetUIAtlas has to cast the result to UIAtlas, some with a hard cast and some with "as". The lookup should hand back a UIAtlas directly, so call sites stay short, consistent and checked by the compiler.

Here the stage page item casts GetUIAtlas(m_MapAtlasName) to UIAtlas twice: once before the async load and once after it finishes. Many other UI scripts do the same. Some use a hard cast, which would throw on a wrong type, and some use "as", which would quietly give null. That mix only exists because the loader's declared return type is looser than what it really returns. The clean fix is for GetUIAtlas to be typed as UIAtlas, which probably also needs a look inside the loader itself. Each call site then becomes a plain assignment. Wrapping the cast in a helper at every caller would just move the noise around.

Behaviour should stay the same. The null checks stay in place, and a failed load still leaves the background on its previous atlas while it gets the new sprite name. Every caller needs the same edit, including the fully qualified PrideLor.Client.Loader use. A test should check that a loaded atlas comes back as a UIAtlas, that a missing one comes back as null, and that the project compiles with no casts left.